The configurator's model must list, for each section, what is already installed in the configuration being configured. This covers three things: the options sitting directly under the configuration, the components held inside those options, and the options that carry such components. Today there is no common way to collect these by section families. Without it, the section pages and the component drawing cannot show or select installed items.

The utility class already holds static helpers such as GetDoc, which returns the quote document and creates it on first use, but nothing that walks a configuration's m_children and filters by section. The new ConfigModel and the widgets that draw installed items probably need three views, each keyed by an ArrayList of section families and filling a PartCollection. The first is the direct children of the configuration whose template m_section is in families. The second is the grandchildren, meaning items inside each installed option. The third is the children that contain at least one matching grandchild, so the parent group is listed rather than its contents.

I'll write the direct-children filter once and build the other two on top of it. The second call simply applies it to each child. The third applies it into a throwaway PartCollection per child and adds the child when Count > 0. This avoids three copies of the pointer cast and the template lookup. Because the helpers append to the collection the caller passes in, the caller has to clear it first if it wants a fresh list. A child with no children adds nothing. A test should build a configuration with mixed sections two levels deep and check each of the three lists, including an option with no matching children, which must be left out of the parent-group list.